Log lines from the attendance push job have no place of their own today. Every other job category (Salary, Leave, Alerts, and the bulk document job) writes to its own dated daily file under the application log folder, so attendance push activity is hard to follow and review on its own. Attendance push logging should get its own folder and daily file, with the same size cap, retention and line format the other categories use.

The Serilog setup creates one directory per category under basePath and adds one filtered sub-logger per category. Each sub-logger keeps only events whose "EventId" property contains the quoted numeric id, for example "3" for Alerts, and writes to a dd-MM-yyyy_log.txt file inside that category's folder. Attendance push has nothing like this. I take its event id to be 5 and assume the LogEvents entry for it still needs to be confirmed or added. Its events currently land in no category file, probably only in the general sink, if there is one.

I will copy the existing pattern instead of building something new: create an "AttendancePush" directory next to the others, and add one more filtered sub-logger matching "\"5\"" with the same settings as the rest. That means an infinite rolling interval, no roll on size, a 1 GB cap, 31 retained files, shared access, and the same output template. The quoted match matters, because a bare 5 would also catch ids like 15 or 50. A test should log one message per category while IsTrackActive is true and check that each category's file holds exactly one line for that run, ending with the folder name, so no category leaks into another. It should also check that nothing is written after tracking is switched off.